The interpolation routine in the 3D controller, GetInterpolatedExtendedPoint, uses the generic local names `array` and `array2`. It is hard to tell which array holds the raw triangle vertices and which holds them sorted by Y, and the branch that picks the two triangle sides reads as opaque index juggling. I want these locals to have descriptive names that follow the naming style used elsewhere in the class. Behaviour must stay exactly the same. The point is to make the side-selection logic readable and safer to maintain.

GetInterpolatedExtendedPoint builds a three-element array from m_arrPointsWithCamera using the triangle's p1, p2 and p3 indices. It then orders those points by Y into a second array. Based on whether the middle vertex's Y is greater than the tested point's Y, it fills arrSidePoints and arrSidePoints2 with two edges that both span the tested Y. From those edges it computes midpoints through ComputeMidExtendedPoint. The logic is sound. What hurts is the naming: `array` and `array2` say nothing, and the existing comment about lowest and highest vertices is hard to check against indices into `array2`.

I'll rename `array` to arrTrianglePoints and `array2` to arrPointsSortedByY. This keeps the `arr` prefix that arrSidePoints and arrMidPoints already use. With these names, the comparison and the index choices (0 and 1 versus 0 and 2 in one branch, 2 and 0 versus 2 and 1 in the other) read directly as "lowest", "middle" and "highest". I considered going further, for example pulling the sorted vertices into separate named locals or restructuring the branch. I'm leaving that alone because it would widen the change beyond a pure readability fix and risk changing which edges are picked.

Since this is a rename of locals, nothing outside the method refers to them, and the LINQ query, the ordering and the branch condition stay identical. I'll make sure every use inside the method is renamed so it still compiles. If there are tests around the interpolation, they should keep passing unchanged. A useful one to have would pin down the result for a tested point above the middle vertex, one below it, and one level with it, since the strict greater-than comparison routes the level case to the second branch.